The linker's command-line options for keeping debugger-related members, stripping security attributes, and producing a report are accepted but have no effect. The link context never hands them to the linker, so users cannot get that output. Those options should control the link.

This class derives from the linker context. It overrides a few base properties and passes values from LinkerOptions to them. KeepUsedAttributeTypesOnly reads UsedAttrsOnly, and DisabledOptimizations reads DisableOptimization. Three base properties have no override at all: KeepMembersForDebugger, StripSecurity and EnableReport. The linker probably consults those base properties when it decides what to mark and emit, so it always falls back to their defaults and ignores the matching options, KeepDebugMembers, StripSecurity and EnableReport. The fix is to add three expression-bodied overrides that follow the pattern already used here. That avoids copying the values in by hand after the context is built.

I still need to check that LinkerOptions really exposes those three fields with those names. I also need to check whether EnableReport needs output wiring elsewhere, for example in the pipeline, before a report appears. A test should set each option and confirm the context returns it. It should also confirm the defaults stay as they are when the options are not set.